The module initialization code calls helpers with meaningless short names such as `bem`, so it is hard to tell what `InitializeDefaultAppDomain` and `InitializeUninitializer` do before they go on. These calls need descriptive names, matching the naming already wanted for the other root helpers, so the startup path is readable and maintainable.

Right now `InitializeDefaultAppDomain` and `InitializeUninitializer` each cast the `c.LanguageSupport*` argument to `kk*`. They pass it to `bem` along with a failure message, one about initializing the default appdomain and one about registering for unload events. After that they call `ckm` or `RegisterModuleUninitializer(DomainUnload)`. Judging by its use, `bem` probably stores a string into the `kk` root that the language-support structure holds, so it records the current error text. `kk` is the same type used by the string create and free helpers, which are getting names like `CreateStringRoot` and `FreeStringRoot`. So I name it `SetStringRoot` to fit that family.

This is only a rename. The cast, the message strings and the following calls stay exactly as they are. I still need to rename the definition of `bem` and check that nothing else calls it by its old name. A build is the main check. Beyond that, a test should confirm that a failed initialization still reports the same message text.